The bend-settings command should open the material settings form, but its capsule and the form it creates still use the old "bend" names. Rename them so the add-in builds and reads clearly, while users keep the same command id and button.

Today `BendSettingsCapsule` registers `SheetWorks_v25r1.BendSettings` with the bend-settings text, hint and `validate` icon. When the command runs in the enabled branch, it creates a `Bend` form and shows it modelessly. The settings this form edits are material settings, and the form class is probably now `FormMaterialSettings`. So the reference to `Bend` is stale and likely breaks the build. I'll rename the capsule to `MaterialSettingsCapsule`, update the doc comment to match, and construct `FormMaterialSettings` in place of `Bend`.

I keep `CommandName` and the resource strings unchanged on purpose. Ribbon definitions and any user customisations refer to the id `SheetWorks_v25r1.BendSettings`, and changing it would orphan those buttons. The licence gating in `OnInitialize`/update stays as it is.

Anything that still names `BendSettingsCapsule`, probably the add-in's initialisation, needs a look. I also need to avoid a clash with the database-only `MaterialOptionsCapsule`.

A test should check three things. The capsule loads through the reflection-based test harness. The command id still resolves. Without a licence, the command stays disabled.